In the offline-region completion check, the two catalog locals carry a leftover "2" suffix (routing2, display2). Nothing in this block explains the suffix. They should get plain names that say what they hold, so the check reads clearly. Behaviour must not change.

Inside this try block I look up the ValhallaTileCatalog and the DisplayMapCatalog from App.Services and pass both to Maps.OfflineRouteCoverage.IsFullyInstalled together with regionId. If the region is not fully installed, I set StatusText to the Routing_OfflineAutoRecalcCanceled text and return. The locals are called routing2 and display2. The "2" suggests there is an earlier routing or display variable they must be kept apart from, but it is unclear whether that is still true. The same cleanup is happening across the view-model partials, where names like tasks, perRoute and perTrack are being replaced with accurate ones.

I'll rename them to routing and display. Before that I need to check that neither name is already declared in an enclosing scope of this method. C# rejects a local that shadows another local in scope, so a clash would break the build. If a clash does exist, a more specific name is the fallback. The rename is purely lexical. The lookup, the cast with as, the null handling inside IsFullyInstalled and the early return all stay as they are. An existing test of the cancelled-download path, if there is one, should keep passing unchanged, and a successful compile is the main check.